The partial DatasetParameterContainer class declares the same shared dependency fields (STD_LockingState_1, the two STD_SWOption overviews, SU_VolumeFlow_1, SU_Temperature_1, MID_EPDElectrodeAvailable_1 and others) in several of its files. The project should build with each field declared exactly once, while dependency lookups still resolve by name.

Right now this partial file has regions for MID_EPDElectrodeAvailable_1, STD_LockingState_1, STD_SWOptionActiveOverview_1, STD_SWOptionEnabledOverview_1, SU_VolumeFlow_1 and SU_Temperature_1, and each region declares a public field. Other partial pieces of the class declare the same names again. C# does not allow a partial class to declare one member more than once, so these copies clash. I remove the field from each region here and leave the region markers in place. The other files that repeat these declarations need the same cleanup, and probably one declaration of each field should remain somewhere in the class.

Renaming the duplicates is not an option. Dependencies name their inputs by string, so a new name would silently break those lists. The declaration that remains must keep the same type. For example, STD_LockingState_1 stays EDDBitEnumerated16DataObject and the overviews stay EDDBitEnumerated32DataObject. A test should check that the project compiles, that reflection finds each of these fields exactly once on the container, and that every dependency string still resolves to a populated object.